The script-driven player can only click: "click X Y" presses and releases mouse button 0 within a single frame, and no touches are ever reported. Code that reads touches the way a phone delivers them, such as a touch beginning in one frame and ending in the next, never sees input, so those screens cannot be driven from a script. I want a "touch X Y" command that taps a screen point as a phone would, using the same bottom-left pixel coordinates as click. It should also appear in the usage text and in the unknown-command help.

Today the driver's command loop dispatches on the verb. "click" goes to Click, which parses two invariant-culture floats, feeds the mouse position, feeds button 0 down and then up, and runs one frame. Nothing in that path calls Input.FeedTouches. Any code that branches on touch phases probably gets nothing from a click. Code that wants the press and the release in separate frames gets both at once. The new mission screens I'm scripting, like the chest and the invisible full-screen button, are the likely places that need real touch input. That still needs a look per component.

I'm adding a separate "touch" verb rather than changing Click. Existing scripts depend on click's single-frame behaviour, and changing it would move their frame counts. The new Tap parses arguments the same way and throws "usage: touch X Y" unless there are exactly two tokens. It feeds the mouse position and a Touch with fingerId 0, the point, TouchPhase.Began and tapCount 1. It also presses mouse button 0 and runs a frame. Then it feeds the same touch with TouchPhase.Ended, releases the button and runs a second frame. I keep mouse button 0 in step with the finger because a phone build also reports touches as mouse input, so code that reads either source sees one consistent tap.

One thing to check is whether fed touches persist after the Ended frame or are cleared. If they stick, a later frame would keep reporting an Ended touch, so I need to look at how FeedTouches resets. The doc comment's command list and the default branch's help string both need "touch X Y" added so they stay accurate.

A test should pin down several things. After "touch", the first frame has one touch in Began with button 0 held. The second frame has that touch in Ended with the button released. Exactly two frames run. Malformed arguments give the usage error. Click still takes a single frame.